The control tests check the wrong things in two places. The camera-follow test compares the monolith's and follow camera's x positions, but the follow camera probably tracks the scene vertically, so x is the wrong axis. The multiplier test never checks that resetting the multiplier makes the label pulse, or that the label settles back to normal size when a reset arrives mid-pulse. The tests should cover the behaviour players actually see.

In CamerasFollowAndTheSkyIsTintedByLevel, the first assertion compares transform.position.x of "Monolith" and "FollowCamera" to one decimal place after 100 frames. The follow camera probably tracks height, so I'll compare y instead. The multiplier test starts a jump, sets Game.scoreMultiplier to 2.5, and clicks Game.addtomultiplier. It checks the "2.5X" label and the scale pulse, waits 95 frames for the scale to return to Vector3.one, then resets and after 50 frames checks only that the x scale is near 1. That says nothing about whether a reset itself pulses the label.

I'll reorder the test so it starts with a reset after 30 frames of play. After 10 frames it asserts the multiplier is 1, the label reads "1X", and the localScale is not Vector3.one, which proves the reset pulses. It then sets the multiplier back to 2.5, lets 50 frames pass, and triggers addtomultiplier. It checks "2.5X" and a pulse again. Then it resets straight away, while the add pulse is probably still running, and after 100 frames requires the scale to be exactly Vector3.one. That last check is the edge case I care about most: overlapping pulses must not leave the label stuck at a scaled size. I'll use an exact vector comparison rather than a tolerance on x alone, so any leftover scale on any axis fails the test. Whether the game code already pulses on reset and settles cleanly still needs a look; if not, it must change with this test.